The status enum in LANBEREL.Pribevio.DAL.Enums ends at PvsoNoticeReceived. It cannot represent the many states that message exchange and document workflows report, such as accepted, declined, sent, signed or waiting for a response. Code that needs these states has nothing to map them to. The enum should cover them while keeping the existing values.

Right now the enum stops at PvsoNoticeReceived = 8, so its members run up to 8. The new integration work brings many new states that need a home: acceptance, cancellation, delivery, various errors (dispatch, receipt, send, transform), signing, and several waiting states. Sibling enums in the same DAL are also growing, and this one has to keep up. I will append the new members after PvsoNoticeReceived and give them no explicit values, so they number on from 9. This leaves every existing value untouched, which matters if these values are stored in a database.

The list includes near-duplicates: Sended/Sent, WaitResponse/WaitForResponse, Accepted/Received. I keep them apart on purpose, probably because external systems report them as distinct strings. Parsing by name therefore has to stay exact.

The order of the appended members now fixes their numbers. Inserting a member in the middle later would shift those numbers. A test should check that PvsoNoticeReceived is still 8 and that each new name parses to its own value. I also need to check any switch statements or mappings over this enum for missing cases.